Exporting scan results to CSV is fragile. If the chosen file cannot be written, for example because it is open in another program or the folder is read-only, the exception is not handled. The app then fails outright, or leaves the file handle open, so the same file stays locked until the app closes. Every export option (all, failed, registered, unregistered, current selection) should instead show a clear "导出错误" message and skip the success message. The file should always be released, whether the write succeeds or fails, so the user can simply retry.

Both overloads of dataTableToCsv open a FileStream with FileMode.Create and wrap it in a StreamWriter over a BufferedStream. Neither object is in a using block or a try/finally, so any cleanup depends on the method reaching its end, probably through an explicit Close. The five export handlers call dataTableToCsv straight after SaveFileDialog returns a path. They then show "导出成功" with the path and enter a try block for whatever follows. The same pattern appears in the earlier list-saving code, which builds a StreamWriter from Path.Combine(str, filePath) and writes list.Items with nothing guaranteeing it gets closed.

There are two failure points. The FileStream constructor throws if the target is locked or not writable. A write partway through can also throw. In the first case nothing was opened, but the exception still escapes the click handler. In the second case the stream is left open until finalization, which keeps the file locked and probably loses buffered data. Either way the user gets no useful feedback.

I want to fix both layers. Inside the writers, I'll make the FileStream and the StreamWriter using declarations. Cleanup is then tied to scope and doesn't rely on reaching the end of the method. Declaration order matters here: using declarations are disposed in reverse, so the StreamWriter goes first and flushes through the BufferedStream into the FileStream, and the FileStream is closed after it. Disposing the FileStream a second time after the writer has already closed it is harmless. Any existing Close or Flush calls at the end of these methods can stay. Closing an already-closed writer is a no-op. For the list-saving StreamWriter I'll do the same thing. This relies on the project compiling with C# 8 or later, which I still need to confirm in the project settings.

In the handlers, I'll wrap only the dataTableToCsv call in a try/catch. The catch shows "导出错误" and returns, so the success message and the follow-up step never run after a failed export. I'll use a bare catch rather than narrowing it to IOException and UnauthorizedAccessException. The goal is that no export failure escapes the click handler. That includes something unexpected in how the DataGrid columns or rows are read, and the user-facing message is the same regardless. I'm not putting the try/catch inside dataTableToCsv itself. Keeping the method throwing leaves the decision about UI feedback with the caller, and it lets each handler keep its own return path.

Edge cases: a failure in the FileStream constructor now turns into the error message with nothing left open. A failure mid-write now disposes the writer and the file before the catch runs, so the user can pick the same path again right away. A cancelled dialog still returns an empty path and skips everything, same as now. A file left partly written after a mid-write failure is not cleaned up by this approach. The overload with the extra selected flag and the one without it need identical treatment, because all five handlers route through one or the other.

A test should lock the target file from another handle, trigger an export, and check three things: "导出错误" is shown, "导出成功" is not, and the follow-up step after the success message doesn't run. Another test should force an exception during writing, then confirm the file can be opened for exclusive write right after. That proves the handle was released. A normal export should still produce the same CSV content, fully flushed, with the header row and every expected data row present.